The interface type is stored as bare numbers, 0, 1 and 2, in the setup code and in the tests. The reader has to know that 1 means a Pastel folder and 2 means Evolution. Each value should carry its meaning by name so the code and its tests are easier to read and harder to get wrong.

Right now settings.InterfaceType gets the literal 0 once the registry or XML values are read. It becomes 2 when strPastel has no backslash and ConnectEvolution returns an empty string. It becomes 1 when strPastel holds a folder path. The same numbers appear in both the registry branch and the XML branch, and the comments refer to "InterfaceType 2" and "InterfaceType 1". The tests assert the plain values 1 and 2, so a failing assertion says nothing about which interface was expected.

I plan to use the named values TPInterfaceType.Zalvovia, Pastel and Evolution, cast to int at every assignment and every assertion. Keeping InterfaceType as an int means Settings and whatever persists it don't have to change, and the underlying numbers must stay 0, 1 and 2. I'll update the comments to use the names. The tests should still pin Pastel for the folder case and Evolution for the EvoInt case. I should probably search for any other spots that compare InterfaceType to a literal.